Two physics behaviours have no test coverage today. A world created after `Physics.Gravity` is set should use that gravity. A collision object taken out with `RemoveCollisionObject` should stop moving its physics-driven node, then fall again once added back. Either one could regress silently, and games rely on both when they rebuild the world or take bodies out of the simulation for a while.

I want one test that covers both behaviours. It sets `Physics.Gravity` to (0, -10, 0) and calls `CreatePhysicsWorld`. It hangs a box-shaped body of mass 1 off a node under the root at x = 4000, away from anything else other tests might leave behind, and makes it `PhysicsDriven`. After 60 frames the node should have dropped about 5 units, which is ½·10·1² if a frame is a sixtieth of a second, as I assume it is. I allow -5.2 to -4.8 for integration error. An exact match would be brittle, and a loose one would not prove that the new world took the gravity value at all.

Next the test removes the body, runs 10 frames and checks that Y has not changed. It then adds the body back and checks that the node falls further. Gravity and the world are global state, so before asserting I destroy the body and node, put gravity back to (0, -50, 0) and recreate the world. That way a failing assertion cannot leave a -10 world behind for other tests, which probably expect -50.